The Change Attachment form (frmUploadFileChange) no longer builds. It still reaches its shared helpers through the old QsSnetBase library name, but the project now carries those helpers itself under TELTANORNetBase. The affected helpers are the form icon, the toolbar and menu images, the status strip messages, the form caption and the log-on district. The form should compile against the project's own base routines and behave as before. It should still show the same icons, status messages and caption, so that uploading or changing an attachment keeps working.

Every place this form touches the shared base code is fully qualified with QsSnetBase. That covers the type of the _SSManager field and the form icon set in the constructor. It covers the status message in DisplayStatus and the four menu and toolbar images in SetupIcons. It also covers both caption calls in setupFormCaption, which use CoreRoutines.SetupFormCaption and TELTANORClass.UserDiNo. The file already imports LorroZo.TELTANORNetBase, but none of these calls go through that import.

The root cause is that the QsSnetBase name no longer resolves. The classes the form needs now live in the project under the TELTANORNetBase namespace: TELTANORGlobal, TELTANORStatusStripManager, TELTANORClass and CoreRoutines. GlobalAPICalls is being moved the same way, from QSSNETBase to TELTANORNetBase. VB does not care about case, so QsSnetBase and QSSNETBase are the same stale reference.

I will requalify each reference as TELTANORNetBase.X. Inside the LorroZo root namespace, that name probably resolves to LorroZo.TELTANORNetBase. I could drop the qualifier entirely and rely on the existing Imports, but keeping the prefix makes it obvious which helpers are shared. It also matches what GlobalAPICalls does. A namespace alias that maps QsSnetBase to the new namespace would leave these lines alone, but it would keep a misleading name alive, so I prefer the plain rename.

There are behaviour details in the new helpers worth checking.

- **Icons:** GetTELTANORIcon reads the manifest resource "LorroZo." & name & ".ico". The constructor needs icoGLAPPLICATION24, and SetupIcons needs icoEXITS24 and icoDISJ24. All three must be embedded under those names, or the form fails while it is being built.
- **Status messages:** setStatusMessage quietly does nothing when the form has no status strip yet. Any DisplayStatus call made before the strip is set up therefore shows nothing, rather than failing.
- **Caption:** SetupFormCaption now just joins the title, the district and the system name with " - ". The "NO NAME" retry in the Catch is kept as it is. I doubt the new routine ever throws, but I am not going to rely on that.

Other places still need checking. The code that creates _SSManager and calls SetUpStatusStrips sits elsewhere in this form. It needs a look to confirm it fits the new constructor, which takes the form, and the eleven-argument SetUpStatusStrips. That method takes its enumerations from ConstantsAndStructures.TELTANOREnumerations, and the form's _Mode field uses TELTANOREnumerations.DATA_FORM_MODE, so I will confirm both point to the same type. A project-wide search for QsSnetBase in any casing should find no other forms or modules still using the old name.

A test should do the following:

- Set TELTANORClass.UserDiNo and construct the form with a district name.
- Check that the form icon and all four menu and toolbar images are non-null.
- Check that the caption reads "Change Attachment - <district> - <name> - TELTANOR/OASIS".
- After the status strip is set up, call DisplayStatus and check that the message panel shows the text.
- Confirm that the whole project builds with no QsSnetBase references left.